The ordinal request and response classes set their command ordinals (and, in places, header tags) from hand-kept constants in Constants, alongside a now-unused Attributes import. These values should instead come from the single typed definition of TPM command codes and tags already in the project, so there is one source of truth that cannot drift.

Right now most ordinal classes, such as TPM_DirReadResp, assign _ordinal from a Constants field like Constants.TPM_ORD_DirRead in both their default and TPM_HEADER constructors. The same code values also live in the DataEnum.TPM_ORD_CMD._TPM_ORD_CMD enum, so there are two parallel definitions. Also, the TpmOrdinals.Attributes using directive no longer seems to be needed in these files. I'll point every assignment at the enum member and cast it to uint, because _ordinal is a uint. Tags go the same way via DataEnum.TPM_TAG._TPM_TAG with a ushort cast, as in TPM_ActivateIdentityReq's header.

Spellings can differ between the two sources. SealX becomes TPM_ORD_Sealx in the enum, so I have to match each name carefully instead of doing a blind search-and-replace. I also need to check that every enum value equals the old constant. Many more classes follow this pattern, and each needs the same edit and the unused import dropped. A test should build each request and response with both constructors and assert that the ordinal matches the expected command code, for example DirRead, Sealx and UnBind.